The Dark faction's soul-inertia skill grants +3 movement points to the wrong armies. In the Dark player's turn, another player's army also gains the bonus, because the check follows whoever's turn it is rather than who owns the army. Each army should be judged by its own player's faction and skill tree. A test should pin this down.

In its update, Armia decides on the +3 to maxPoints by looking at gracze[aktualnyGracz]: that player's frakcja, and that player's drzewka.mroczniDrzewo[aktualnyGracz].wartoscBezwladnosci(). So while the Dark player moves, every active army on the map, the human one included, passes the check and gets +3. When the turn changes, the check follows the new current player instead of each army's owner. The fix is to use the army's own numerGracza in all three places: the faction, the tree and the tree index. Paired with the per-army juzDane flag, the bonus is then added and taken back exactly once per army, and only on behalf of its owner.

The test sets up a Dark-versus-Human duel. It gives the skill points and raises the first stack above 63 so the inertia value can reach 8, then learns the skill. It asserts the Dark army gets +3 while the human army stays put. The test then asserts that after the next turn both are back to their base values, so the bonus is probably tied to the owner's own turn through wartoscBezwladnosci, which I still need to check.